The status enum for scan records has more than one name for the same value. `Uploaded` is the same as `UploadComplete`, `inVideoCreation` is the same as `CreatingVideo`, and `InDelete` is the same as `Deleteing`. The scans table uses the alias names, so readers can't tell whether these are separate states. Converting a status to its name can also return either spelling. Each status should have exactly one name, and the code should use that name everywhere. Stored numeric values must stay the same. This is part of a wider pass that makes enum naming consistent across the project.

Right now the scans table sets `RecordStatus.inVideoCreation` at the start of both video-creation loops. It sets `RecordStatus.Uploaded` on every exit path of the video export: when the dialog is cancelled, when the mp4 is missing or creation failed, before the single-file copy, and after the zip is built. The edit button lets a non-admin continue only when `RecStatus` equals `Uploaded`. All of these names are aliases declared inside the enum itself. They compile to the same integers as `CreatingVideo` and `UploadComplete`, so behaviour is already correct. The problem is readability. Calling `ToString` or `Enum.GetName` on a value that has aliases can return either name, so logs or bindings could show an inconsistent status.

I plan to delete the aliases from the enum instead of marking them obsolete. Marking them would keep the duplicate names and the naming ambiguity. Deleting them makes the compiler list every remaining use, which is what I want. The existing canonical members are already in use elsewhere, so switching to them adds no new concept. `PairToCreate` is currently pinned to `UpdateSettings + 1`. Once the aliases are gone it follows `UpdateSettings` directly and gets the same value implicitly. This matters if statuses are stored or sent as integers, and I'll double-check it.

The other enums get the same treatment. `ScanStorage` goes from `Cloud`/`FTP` to `Aws`/`Ftp`, and the AWS region members are renamed to a single compact form. Any remaining reference to `InDelete`, or to the old storage or region names, will stop compiling and has to be updated. That probably includes delete flows and settings persistence. I also need to check whether settings or the database store these values by name rather than by number. If they do, existing saved data would stop parsing after the rename. The comment above the edit check still says "Uploaded", and I may reword it to match.

A test should confirm that the numeric values of `UploadComplete`, `CreatingVideo`, `Deleteing` and `PairToCreate` are unchanged. It should also confirm that each status name round-trips through `Enum.Parse` and `ToString` to one spelling. On the behaviour side, a non-admin should still be blocked from editing unless the row's status is `UploadComplete`, and a cancelled export should leave the scans marked `UploadComplete`.